The local edit window for remote files is hard to read and review because several locals use single-letter names. The main layout panel, the side-by-side comparison grid, and the exception caught in the error wrapper are all named this way. Anyone touching this window, for example to adjust the layout or the error text, has to trace what each letter means inside very long one-line statements. I want these names to be descriptive. The window must look and behave exactly as it does now: same controls, same order, same status messages.

The constructor of `LocalEditWindow` builds its whole UI in a few dense lines. It creates a `StackPanel` called `p` and adds to it, in order, the file name heading, the "Yerel geçici kopya → host:path" line, the `status` block, the compare and upload buttons, and the note about `.rift-backup-*` copies. Then it assigns `p` to `Content`. `Safe` wraps each button action and catches the exception as `x`. It shows the message for an `IOException` and only the type name otherwise. `Compare` builds a two-column `Grid` called `g` with the local and remote text boxes and sets it as the comparison window's content. Each statement is long and packed, so `p`, `x` and `g` carry no meaning where they are used. A reader has to scroll back to the declaration to learn what is being filled.

The fix is a rename: `p` becomes `panel`, `x` becomes `exception`, and `g` becomes `grid`. I am not splitting the statements onto separate lines or pulling the layout into helper methods, although both would also help readability. Either one would touch much more of the file, make review harder, and risk small layout slips such as a lost margin or reordered children. The rest of the file keeps this compact style, so restructuring only this window would look out of place. A rename gives most of the readability gain for almost no risk.

I am leaving some short names alone. `fs` and `s` are lambda and `await using` names with a one-statement scope inside the remote read in `Compare`, and they read as the usual names for a file system handle and a stream. `right` and `compare`/`upload` already say what they are. Renaming them would only widen the change.

Before renaming I need to check for name clashes. In the constructor the parameters are `owner`, `session`, `remote`, `local` and `stamp`, so `panel` clashes with none of them. I should still confirm that the class has no field or property named `panel` or `grid`, because a local would silently hide it. `exception` is not a C# keyword, so it is a valid catch variable. Inside `Compare` there is a local named `remote` holding the remote text. `grid` does not touch it, and the `right` text box keeps its name. I also have to replace every use of each old name. `p` appears in many `Children.Add` calls and in the final `Content=p`. `g` appears in both `ColumnDefinitions.Add` calls, both `Children.Add` calls and `compareWindow.Content`. Missing one would either fail to compile or, if some outer `p` or `g` existed, bind to the wrong object. I will search for each old identifier within its method afterwards.

No other file should need to change, because all three names are locals or a catch variable and nothing outside these methods can see them. The watcher setup, the `Dispatcher.BeginInvoke` status update, the 512 KB checks and the stamp logic in `Upload` do not reference these names. They stay as they are.

Since behaviour must not change, the checks are a clean build plus a quick manual pass. The window should show the same six elements in the same order with the same margins. The comparison dialog should show local text on the left and remote text on the right. Forcing an error should still give "İşlem durduruldu: " followed by the `IOException` message, or by the type name for any other exception. An automated test, if one exists for this window, should assert those outputs. It should not care about local names.